When the settings window is opened for the first time, it should show its first page, "Ansicht und Raster", and only that page. Right now no page is selected when the window first opens. Settings should always open on a defined, visible starting page.

The constructor builds the settings window, moves the old toolbar controls onto the pages, and then selects the first page with navigation[0].PerformClick(). The settings window is still hidden at that point. Button.PerformClick only raises Click when the control can be selected, and a control on an invisible form cannot. So the call does nothing, no page is chosen, and the window opens with no page selected. I will raise the click directly with InvokeOnClick(navigation[0], EventArgs.Empty). That runs the button's own click handler, so the selection logic stays in one place. I also add a comment saying why PerformClick is not used, so no one puts it back.

A test opens the window through the gear button. Before any navigation it should assert that exactly one page is visible and that it is "Ansicht und Raster". After clicking "GPU und Leistung", only that page should be visible.